When none of the drum roll's rows matches the requested initial string, nothing gets centered. The controller then stays in its first-frame state indefinitely. The next centering can also fail because no row is selected yet. The drum roll should settle normally even with no initial match.

Right now the list is rebuilt and each row loads on its own. The per-frame code keeps isFirst true until it finds the row whose text equals firstStr, and only then calls CenterOn and clears the flag. If no row matches, that never happens, so the first-frame handling repeats forever. There is also a second problem. When something later gets centered, the handler writes selectedView.status = false without checking for null, and with no prior selection selectedView is probably null.

My fix is to note how many rows I expect, which is listData.Count, at the moment viewList is cleared. The first-frame branch then gets a fallback: once viewList.Count reaches that expected count and there is still no match, isFirst goes to false. I prefer this to clearing the flag after a frame limit, because rows load asynchronously and a timeout could fire before the matching row arrives. In the center handler I'll clear the previous selection's status only when selectedView is non-null.

Tests should cover three cases. With no matching string, isFirst should become false after all rows load. Centering with no prior selection should not throw. A matching row loaded last should still get centered.